When a vertex's edge has several trims and one of them is reversed, the face normals sampled at that vertex come out wrong. Every trim after the reversed one is sampled at the far end of its domain. Each trim should be sampled at its own end lying at the vertex, so the normal check there is correct.

The loop over `local_edge.TrimIndices()` works out `s_ind` once from whether the edge's `StartVertex` is `v`. Then it flips `s_ind` in place whenever a trim `IsReversed()`. That flip leaks into later iterations. On a seam edge, or any edge shared by two faces where one trim is reversed, the next trim picks up the already-flipped index. Two reversed trims cancel each other out. So `v_trim_param` can come from the wrong end of `Domain`, and `PointAt` and `NormalAt` are evaluated away from the vertex. That corrupts the `dot` against `v_dir_to_point`.

I'll keep `s_ind` as the edge-level answer and work out a per-trim index inside the loop, with no mutation. Resetting `s_ind` at the end of each pass would also work, but it is easier to get wrong. A test should use an edge with one forward and one reversed trim, in both orders, and check that each trim's evaluated point matches the vertex. It should also cover an edge with two reversed trims.